A linked database with a relative DBPath (for example '~/data') is not copied into that subfolder of the output. It lands beside it under a run-together name. It should end up at data/l.db. Separately, duplicate field names should be checked against the prefixed names actually used.

When dbPath is set, destFolder becomes PathCombine(destFolder, dbPath), and dbDest is then built by plain concatenation, destFolder + dbName. The combined path probably lacks a trailing separator, so the result is something like "out/datal.db" rather than "out/data/l.db". I will wrap the combined path in common.ProperFolderName, which I expect normalises the folder with its trailing separator. This keeps the existing concatenation and the no-dbPath branch as they are, and avoids rewriting every caller to use PathCombine. The test should pin the case down: a linked SQLITE database with DBPath='~/data' must appear at data/l.db. The folder should exist beforehand, which "out/data/keep" arranges. The unticked ACCESS database must still not be copied.

In the field loop, tlist currently receives Fld.FldParm, the unprefixed name. A later field that collides only after prefixing is therefore never caught. I will add ivar instead and correct the comment. FldParm still keeps its value, and FldVar is still "x_" + ivar when the two differ.